In the new game menu, hovering over a starting gear reward slot opens its tooltip, but moving the pointer away does not close it cleanly. An exception can be raised, or the tooltip's text stays on screen. The character and object popups also start out open instead of waiting for a hover. Character details panels do not have the layout the tooltips expect. Their HP/MP readouts and stat texts are not arranged in the sections the game uses, and the stats are not hoverable. Hover tooltips should open and close the same way they do in the real game.

The scene table in Scenes builds the game's objects and then adjusts them. In the start-up fix-ups it moves the accountant goblin into the stats tab and numbers the level-up option buttons. It leaves the tooltip manager's CharacterTooltip and ObjectTooltip active, exactly as they were built. In the per-object shape table, a few CharDetailsUI children are moved under the GearMenu sibling: the confirm dialog, the renaming field and the retire text. The HP, MP, bar and stat texts stay where they were built, as direct children of the details panel. Nothing gives a stat text a TooltippableStat holder.

That breaks two assumptions the tooltip code probably makes. First, the tooltip manager treats both popups as closed and opens one on a hover, so a popup that starts active is out of step with the manager. Second, CharacterTooltip appears to find its stat readouts through TooltippableStat components. With none present, populating or clearing the character popup probably hits a missing lookup. That fits the symptom: the exception and the leftover text appear on pointer exit, not on enter. I still want to confirm exactly which lookup fails.

I will fix the scenes rather than the game code, because the game code is behaving correctly for a scene laid out as intended. The popups get switched off in the start-up fix-up, next to the other manager adjustments. HP, MP, HPBar and MPBar move under the HPMPBarSection sibling, using the same Sibling pattern the GearMenu entries already use. Each stat text gets a shared helper that does the following:
- creates a holder under StatSection through SceneBuilder.NewObject;
- adds TooltippableStat to the holder and sets its stat;
- points its ParentCharDetailsUI at the panel;
- sets ThisBelongsToCharacterTooltip according to whether the panel carries a CharacterTooltip;
- moves the text inside the holder.

I could put TooltippableStat directly on each text, but a separate holder matches the nesting CharacterTooltip expects and keeps the text's own layout intact.

A few edge cases matter. The helper must read go.transform.parent before it moves the text, or the panel and tooltip checks would look at the holder instead of the panel. If a panel has no StatSection or HPMPBarSection, Sibling falls back to the parent, so the objects stay under the panel rather than disappearing. The second HP and MP readouts, named HP_2nd and MP_2nd, map to StatTypes.HP and StatTypes.MP, while the plain HP and MP names are the bar-section texts. The other texts map to their own stat types, such as PDMG to PhysicalDamage and KB to KnockbackChance. The same shape entries apply to every CharDetailsUI, including the one inside the character tooltip, which is why the belongs-to-tooltip flag is worked out per panel.

The test should start a new game from the main menu and enter RewardSlot[0]. The texts should then contain "TextFields0: ". After the pointer exits, the texts should contain no "[Exception]" and no "TextFields0: ". That pins down both the crash and the stale popup.